The build service's platform handling and output messages are out of step with the rest of the build services. Its check for whether a runtime is already built only knows platform values (Windows, macOS, Linux x86/ARM, universal APK) that no longer match the device platforms in use: win64, win32, raspbian, pixtend_v2 and plcnext. The "build started" and "no runtimes to build" notices also use a different message category from the other build services. Both should line up with the sibling services so that every supported device builds correctly.

When the target is BrivoVia, the runtime-built check picks an executable name from the detail's platform. Today BrivoViaWindows and BrivoViaMacosx map to "brivovia.exe", BrivoViaLinuxX86 and BrivoViaLinuxArm map to "brivovia", and BrivoViaUniversalApk returns true with no file check. Anything else hits the default, which throws instead of reporting the build. The sibling services now switch on win64, win32, raspbian, pixtend_v2 and plcnext. They also look for the source executable in a folder named after the enum value, for example MelrevioPath\win64\brivovia.exe. This switch is probably the only one left on the old member names, so it either fails to build or throws for every real device.

I'll keep the same three groups and map them onto the sibling services' structure. win64 and win32 give "brivovia.exe". raspbian and pixtend_v2 give "brivovia". plcnext returns true right away, which matches the runtime builder treating plcnext as built with nothing copied. The default stays a throw, so an unknown platform still stops the check loudly instead of counting as built. I'll update the comment so it names plcnext instead of the universal APK.

The "build started" message and the "no runtimes to build" message move from OutputWindowMessageType.Action to Info, matching the other services. Other uses of Action elsewhere still need a look. Tests should cover each platform's executable name, confirm that plcnext counts as built without touching the file system, confirm that an unlisted platform still throws, and check that both messages are posted as Info.